At install time, the installer gives every user full control over the parent of the install directory. That parent is the whole application tree, program files included. Only the folders the application writes into need that access: the scan image folder, the Output folder and the Samples folder. The grant should cover just those three.

Separately, the USB-Key driver step starts the 64-bit driver on 32-bit Windows and the 32-bit one on 64-bit Windows, so the key driver does not install properly. Each platform should get its own driver.

Right now, just after the trailing backslash is normalised on targetDir, the installer builds _dirAppBase and calls AccessControl.SetFullControl on _dirAppBase.Parent.FullName. That opens the directory holding the programs to everyone. Further down, the installer creates the data folders under the same parent with CommonPath.ensurePathExist and writes their paths into _objIndustryConfig. Those folders are strSaveImageResultScanPath, strSaveResult (Output) and strImportReferenceRootPath (Samples). They are the only places the application needs to write.

I'll drop the grant on the parent and instead call SetFullControl on each data folder right after ensurePathExist creates it. Granting on the parent is the simple way to cover every subfolder, but it also covers the executables. Granting per folder after creation also means the target exists when the grant runs. _strApplicationBaseUrl is then no longer used for the grant. I'll still keep _dirAppBase, because the data paths are built from its Parent. The comment moves along with the first per-folder grant and says that only data folders get the access.

The driver selection uses IntPtr.Size. Size 4 is a 32-bit process and should run Ikeydrvr.exe. Size 8 should run 64\iKeyDrvr64.exe. The two paths are simply swapped, so I'll exchange them. One edge case: a 32-bit process on 64-bit Windows still reports size 4, and this check does not change that. While I'm in the process-launch helper, I'll add p.Close() after the optional WaitForExit so the handle is released in both cases. The sibling helper in the other file has the same shape, with Close inside the wait branch, so it needs the same move.

For the test, SetFullControl probably shells out to cacls with the folder as its first argument. That needs a check, but if it holds, I can put a fake cacls on PATH that appends $1 to a log and run Install. The test should assert that the app root never shows up among the granted folders and that config.ScanPath does. PATH must be restored in a finally block so other tests are not affected. The existing assertions on the registry values and on folder existence should keep passing unchanged.